On the bank-account catalog screen, if a user inserts a new row, fills it in, inserts another blank row and then deletes that blank row with Suprimir, saving fails to keep the good row as expected. The filled-in account should stay in the grid after saving and be stored once. The same insert/delete/rebind behaviour is shared by the other catalog screens (banks, brands, branches, companies, payment types), so they need the same fix.

Each catalog form refreshes its grid by setting DataSource to Nothing and then assigning the same List again. A plain List raises no change events, so the rebind is needed for added or removed items to appear. The grid's BindingContext survives this, though. My reading is that the CurrencyManager for that list object is probably reused, and it still holds a position that pointed at the row just removed. The trailing blank row then leaves the position past the end of the shorter list, and the grid and the save logic end up working from an invalid current row. The fix is to give the grid a new BindingContext between clearing and reassigning the DataSource, so the list gets a fresh currency manager. Wrapping the lists in a BindingList or BindingSource would mean reworking every form, which is more than this needs. I apply the same one-line step in frmCuentaBanco, frmBanco, frmMarca, frmSucursal, frmEmpresa and frmTipoPago, each with a short comment.

The test in BancoTests should reproduce the exact sequence on frmCuentaBanco: insert a row, fill in bank, number, description and account type, insert again, suppress the blank row, then save, confirming the prompts along the way. It should check two things: the grid still contains the account number, and ObtenerItems returns exactly one account with that number, so no duplicate is stored.